When the XML adapter builds or updates electronic keys, it passes field-size limits to `GetString` as bare names: `Name`, `Marking` and `AltMarking`. At the call site these look like the key's own properties or the XML values, not length limits, so a reader has to hunt for the static import to understand them. They can also be silently captured if a member with the same name ever appears in the adapter. The size source should be obvious where it is used, and import behaviour (truncation, filling only empty fields on update) should stay exactly the same.

Right now the file imports `DataModelSizes.ElectronicKeys` statically, so calls read like `GetString(xmlElectronicKey.Name, Name)`. That happens in two places. The first is where a new electronic key is populated from the XML key, next to the line that takes `IDKeyLine` from the key group. The second is the update path, where `Name`, `Marking` and `AltMarking` are filled only when `IsEmptyField` reports them empty, so local edits survive a re-import. In both places the second argument is a size constant, but nothing at the call site says so.

The real weakness is how C# resolves names. Members of the enclosing type take precedence over names brought in with `using static`. If the adapter or one of its base classes ever gains a `Name` or `Marking` member, these calls would quietly bind to it instead of the size limit. Even without that, the line `electronicKey.Name = GetString(xmlElectronicKey.Name, Name)` is confusing to read, with three different "Name"s on one line. My fix is to import the `ElvoTor.DataModel.Sizes` namespace normally and write `DataModelSizes.ElectronicKeys.Name` and so on at each call. An alias for the nested class would also work, but full qualification matches the existing comment and leaves no doubt. I'll also tighten that comment so it no longer talks about a static import.

The static import probably isn't used only by these six calls. Before I remove it, I need to check whether anything else in the file relies on an unqualified constant from `DataModelSizes.ElectronicKeys`. If something does, the compiler will flag it and I'll qualify it the same way. Nothing outside this file should need to change.

Behaviour should not change at all, so a test should pin down the current results. Importing a key whose name, marking or second marking is longer than the configured sizes should still truncate each one to its own limit. Re-importing onto an existing key should still overwrite only the fields that are empty and leave non-empty local values as they are.